Every mobile HUD button (AI fast-forward, pause, chat, cycle, end turn, order, attack and others) repeats the same six animation-state registrations and the same show/hide/enable logic in its Update. Because of the copies, any fix or tweak has to be made in many files and they can drift apart. The buttons should share one definition without changing how they behave.

Right now each button's constructor registers six states on m_animSM: idle, pressed, released, invalid, valid and prompt. Each state plays a custom animation named by the button's prefix and a suffix, for example "AIFastForward_Idle". Pressed and invalid use the hold variant. Released and valid return to idle. Every Update repeats one block after base.Update. If IsHidden() is true, it hides the button unless State is Released, so a release animation still finishes. Otherwise it sets Visible to true and, when State is neither Pressed nor Released, sets it to Disabled or Enabled from IsDisabled(). The only thing that differs between buttons is the prefix string.

I'll add AddButtonStates(prefix) and UpdateShown() to the shared base class, which still needs checking, and call them from each button. I'm not folding the visibility logic into the base Update. Some buttons probably don't want it, and keeping it explicit leaves the subclasses in control. IsHidden and IsDisabled stay virtual, so the per-button overrides such as Cycle's still apply. A test should confirm that a hidden button stays visible while Released, and that Pressed and Released are never overwritten.